The field that holds the animation state driving the current day/night cycle in DayNightLightManager is named "activateCycleState". The name reads like a verb, as if it were a flag or an action to activate something. It is really the cycle state that is currently active. That misleads anyone reading the update and zone-transition logic. The field should have a name that says it is the currently active cycle's animation state, with no change in behaviour.

Right now the private AnimationState field activateCycleState is set in the zone-transition code. An even newZone gets nightToDayAnimationState and an odd one gets dayToNightAnimationState. The field's time is then reset to 0 before dayNightAnimation.Play runs. During normal updates, if the field is non-null, its time is lerped toward length times the clamped percentCompleteCycle, scaled by Time.deltaTime and CYCLE_CHANGE_SPEED. So the field always means "the cycle animation state now in use". The word "activate" suggests a command or a boolean. That clashes with how the field is read and written, and it makes the null check in the update path look like a test of whether to activate something.

I'm renaming it to activeCycleState. That fits the surrounding naming, such as nightToDayAnimationState, and describes what it holds. It is a private field, so the rename should stay inside this class. I still need to check that nothing reaches it by string name, for example through reflection or a serialized reference. As a private, non-serialized-looking field, it probably isn't. Every read and write has to be updated together: the declaration, the null check and lerp in the update branch, both assignments in the transition method, and the time reset. Behaviour should be identical. There is no new logic to test beyond confirming that the project compiles and the day/night transitions still play and scrub as before.